The section titles printed by the walkthrough program begin with internal codes such as "J1", "J7" and "J11". They mean nothing to anyone reading the output. Some headings also carry two or three codes at once. The titles should describe each section in plain words only, like "skin 2", "intro camera" or "torch", with every prefix dropped. The steps each section runs, and the values it reports, must stay exactly as they are. Only the heading wording should change, so that the output is easier to read and compare.

Main walks through the game as a series of sections. Each section opens with a call to Job, which takes a title and, once, an extra number ("skin 2" with 2). After that come engine runs and Show calls that print state: the g1 material, startcam activity, the pause time scale and panel scale, enemy state and position, fail and videonot visibility, the torch button, coins and premium prefs, and finally an AppLovin message. Every title now starts with a code like "J1" or "J6". Combined titles repeat the code before each part, for example "J3 pause / resume, J4 hint, J5 restart / main menu".

The codes are probably the numbering from some outside job list. They add noise to a heading that already names the behaviour. Where a section has been merged, the code even appears several times in one title. "J11" shows up in two headings, which hints that the numbering no longer maps cleanly onto the sections anyway. The descriptive text after each code is enough on its own.

I only edit the string literals passed to Job. I take out each "Jn " token, including the ones inside combined titles, and leave the comma-separated wording in place, giving "pause / resume, hint, restart / main menu". I keep the second argument of the first call, 2, as it is, and I leave the "skin 2" wording alone. I don't add a helper that strips prefixes at runtime, or a numbering scheme inside Job, because that would hide a fixed cosmetic problem behind logic. Editing the literals keeps the source and the output identical.

None of the Engine.Run durations, positions, Show labels or the order of calls change. The values printed should therefore be the same as before; only the heading lines differ. I still need to check Job itself. If it parses the title, for example by expecting a leading code, or if it prints anything beyond the text it is given, the new output could look different. Anything that compares saved output against a reference file will also need that reference updated for the new headings.

To verify, I should run the program and compare its output with a previous run. Only the Job heading lines should differ, each now without its "Jn" prefix. Every Show line should match word for word, such as "startcam at 6.5 s" and "coins, premium, RemoveAds" with their values. A quick search should confirm that no "J" followed by a digit is left in any title string.